The part library sheet is out of step with the reworked editor and library model. It still expects library items to have a name, a fixed category enum with an "Any" value, and elements built around a node tree. Tapping a part in the grid only dismisses the keyboard; nothing gets placed. Parts in the grid also need to be created when they scroll into view. The library should work with the current model again: search by the item's title, filter by the library's own category list, show each part centred in its cell, and add the tapped part to the circuit.

Today `LibraryViewController` is written against an older shape of the model. It takes its default width from `EditorView.RequiredMinimumSidebarWidth`. The search filter reads `wat.Name`, and the category filter compares against `LibraryCategory.Any` and calls `ContainsCategory`. The segmented control builds its titles from `Enum.GetValues(typeof(LibraryCategory))`. Grid items are treated as if their `Element` already exists: `LoadVisibleItem` checks `NodeTree.RootObject.Nodes.Count`, and layout folds world bounding boxes over those nodes. The editor now lives in `Editor`, library items expose `Title`, `Category` and a `Create()` factory, and categories are values compared directly. None of those old calls match anymore, so I have to bring this file in line rather than add a compatibility layer.

The tap handler is the real missing behaviour. When the gesture ends it only calls `View.EndEditing(true)`. I'll keep that, then find the `SCNView` among the view's subviews and ask `ItemAt` for the instance under the tap in that view's coordinates. If it finds one, I raise `ItemSelected` with its `LibraryItem` and dismiss the sheet. I'd rather hit-test by grid cell than by SceneKit geometry, because small parts would otherwise be hard to hit. A tap on empty space or on the search box must not dismiss anything, so a null result leaves the sheet open. I need to check that `ItemAt` answers by cell square, as the comment will claim.

Items need a way to get their part. I'll give `ItemInstance` a `Load()` method. It returns early if the item is already loaded, clears whatever sits under `RotationNode`, and creates the element from `LibraryItem.Create()`. If that returns an element, its `Node` goes under the rotation node. `loaded` is set only when an element was actually made, so a failed create is tried again next time. `LoadVisibleItem` calls it first. The check for "needs its first graphics build" becomes `Geometry == null`, and `UpdateEverything` is called with `true`, since the old `updateInfo != null` test no longer reflects anything meaningful. `Unload` switches to `DisposeBuffersAndTextures`, which is what the element type offers for freeing GPU resources now. The `UpdateInfo` for the grid becomes `new Element.UpdateInfo(random, default(Utilities.ProjectionInfo), null)`. The grid no longer needs spacing, temperature or a point of view.

Layout centring used to start from int max/min and fold over node boxes. With an element exposing `Bounds`, I'll build a `Geometry.Box3` from its min and max taken relative to `RotationNode.WorldPosition`. The negated centre then still offsets the part into the middle of its cell. The one thing to watch is that `Bounds` is in the same space as `WorldPosition`. If it is local rather than world, the subtraction would shift parts, so that needs a check against the element code.

The category UI changes with it. Titles and the index lookup in `Segments_ValueChanged` both read from `Categories`, so index and title stay in the same order as before. The filter treats a null category as "any". `Categories` probably needs to carry a null first entry for the "all" segment, and `CategoryToString` has to handle that. That still needs a look, because otherwise segment 0 would filter to one real category. The `index >= 0 && index < categories.Length` guard stays as is.

A test should open the library with a few items and tap inside a cell but off the part's visible geometry. It should assert that `ItemSelected` fires with that item and that the sheet dismisses. A tap between cells should leave the sheet up. Searching should match by title, case-insensitively. Picking a category segment should show only items whose `Category` equals it. Scrolling an item into view should give it an element with geometry, and unloading it should clear `Element`.